Touch controls send button presses to the menu system under many different, inconsistently named event types (PreviewDownEvent, KeyDown, PressedEvent, MenuButtonDown, DOWN and others) for what is the same press-and-release. Every control should report a press and a release the same way, so the menu side handles one consistent pair.

In this page control, PageButton_PreviewMouseDown saves the scroll position and calls PageButtonPress with MenuEventTypes.PreviewDownEvent. PageButton_PreviewMouseUp records currentPage from the Button's Content and then calls PageButtonPress with PreviewUpEvent. Other touch controls send the same down-then-up sequence under their own names: KeyDown/KeyUp, PressedEvent/ReleasedEvent, Press/Release, MenuButtonDown/MenuButtonUp, DOWN/UP, and even AttributeSelected/AttributeSet. Because each press is named differently, anything consuming these events has to know every alias. I'm settling on OnButtonDown and OnButtonUp as the single pair and switching every caller to them, including the trigger factory that builds inject-input scripts for Action and OffAction.

Here only the enum values change. The scroll save and the currentPage assignment stay where they are. Existing handlers and recorded macros that key on the old names probably need a look, and so do the enum members that become unused. A test should confirm that a page button press emits OnButtonDown on mouse down and OnButtonUp on mouse up, in that order.